The feud's prize popup, opened from the leaderboard's Prizes button, needs to list each leaderboard placing with the same title the war animations already show for that tier. That means first, second and third place, then rank ranges such as "4 - 10", and "N+" for the last tier. Right now the title text is worked out only inside the war-animation screen, so the popup cannot reuse it. Another copy would drift, and players would see one placing labelled two different ways. Titles must stay exactly as they are today.

Today FactionFeudWarAnimsScript builds each trophy's "title" inside its tier loop. For tiers 0, 1 and 2 it looks up the localized !!FF_FIRST_PLACE, !!FF_SECOND_PLACE and !!FF_THIRD_PLACE. For any later tier it starts from that tier's minimumRank. If another tier follows, it appends " - " and the next tier's minimumRank minus one; on the last tier it appends "+". It then adds a space and !!FF_NTH_PLACE. The same branches also fetch trophy art for the top three, so the title logic is tangled with screen-specific work.

The new prize popup walks the leaderboard's tiers and needs the same strings. Instead of copying the rule, I'll move it onto FactionFeudLeaderboardData as a PlaceTitle(i) method that reads its own _tiers. The animation screen then adds the title once per tier by calling leaderboardData[tierIndex].PlaceTitle(i), before the i == 0/1/2 branches. Those branches keep only the trophy-art lookups, and the i > 2 branch goes away. I could put the helper in a static utility on the screen, but the data class owns the tiers and the popup already holds feud.leaderboard, so that is the natural home.

I need to check that leaderboardData[tierIndex].tiers is the same list the animation loop calls tiers. If it isn't, the next-tier lookup would read a different list. The loop also skips some tiers with continue, but the range still reads the real next tier by index, as before. A test should pin down the exact strings for the top three, a middle tier (minimums 4 and 11 give "4 - 10"), and the last tier's "+" form.